The toolbox buttons that the scene setup creates take their object names from their click handlers, minus the "On" prefix. That gives names such as "ButtonReset" and "ButtonToolboxPencilLine". Some activities look up their own buttons by name, so a toolbox button can probably shadow an activity's button with the same name, and the wrong object gets found. The toolbox buttons need names that stay clear of the activities' buttons and say what each tool is: pencil, highlighter, erase, undo, arrow, close and text. Each must still call the same handler as before.

Today Buttons walks the flat Tools array of handler names. For each one it calls Prefabs.Button on ToolboxMenu, using method.Substring(2) as the object name. The name is therefore tied to the handler. OnButtonReset becomes "ButtonReset" and OnButtonToolboxPencilLine becomes "ButtonToolboxPencilLine". Those generic names are the problem. Activities that find buttons by name can probably hit a toolbox button instead of their own. "ButtonReset" is the likeliest clash, though I still need to check which activity lookups are affected. The handler names are fixed by EBookGameManager, so I cannot rename those. The object name has to come apart from the handler.

The simplest fix is to give each tool an explicit name next to its handler. A two-column string[,] does this and keeps the table as compact as the Menu and Colours arrays beside it. Deriving the names by a different string rule would not work: "Reset" has to become "Undo" and "PencilLine" has to become "Highlighter", and no mechanical transform gives that. ButtonErase, ButtonArrow and ButtonToolboxClose keep the names they already had. Pencil, highlighter, undo and text get new ones. The loop changes to index by Tools.GetLength(0) and pass column 0 as the name and column 1 as the method. The comment above Buttons should explain why the toolbox names are chosen apart from the activities' buttons.

Anything that looks up the old names has to follow. The drawing tests find tools by name: "ButtonToolboxPencil", "ButtonToolboxPencilLine", "ButtonReset" and "ButtonToolboxText" become "ButtonPencil", "ButtonHighlighter", "ButtonUndo" and "ButtonText". The tests should pin down two things. Tapping each renamed button must still drive its original handler: the pen still draws, undo still reduces the quads, and text still spawns the NGUI text at the toolbar. Looking up by the new names must resolve to the toolbox buttons.